The surface protection table and the wire run table on 2D drawings are near copies of each other. Each keeps the same drawing reference, table configuration, header-preserving rebind and content setter, and each listed occurrence type keeps its own copy of the name-to-value lookup. Adding another list table would mean a third copy. The tables should share one implementation so their behaviour stays in step.

Today OccNSurfProtectionTable and OccNWireRunTable each derive from BaseDrawingOccurrence. Each holds a Flex2DDrawing, creates a TableConfigurationUI, and implements RebindContentPreserveHeader and SetTableContent. They differ only in the OCC_TYPE passed to base and the occurrence type given to GetOrganizerOccurrences. The rebind lambda calls occ.GetValue(name), so OccNSurfProtection and OccNWireRun each carry their own Values dictionary and GetValue. That per-type duplication is why the lambda can't be written generically.

I'll move Values and GetValue up into BaseDrawingOccurrence, initialised in its constructor. Then an abstract generic BaseNListTable<TOcc> can be constrained to BaseDrawingOccurrence, and each table shrinks to a constructor that passes its id, type and drawing. I'm choosing a generic base over a shared helper, because the public TableConfigurationUI property and both methods must keep their names for callers. Every occurrence now gets an empty Values dictionary. That is harmless, since GetValue returns string.Empty for missing names. Tests should check that a rebind still keeps the header row and lists the current occurrences, and that missing values come back as empty strings.